Workflow status values are hard-coded as bare numbers in this workflow code. A new sub-progress gets an operator status of 1, and a SQL string compares the main progress status against '9'. These magic numbers are easy to misread and drift from the status definitions. They should come from the existing status enums so the meaning is explicit.

When a sub-progress is created, the code sets OperatorStatus to the literal 1. In the SQL batch that updates WF_MainProgress, the statement skips rows where progressStatus is '9'. Both values mean something specific: a freshly created step and a finished progress. The OperatorStatus and ProgressStatus enums already exist, so I'll use OperatorStatus.Creat, cast to short, and ProgressStatus.Finished, cast to short and turned into a string inside the quotes. I'm assuming Creat is 1 and Finished is 9. I need to confirm that in the enum definitions so the behaviour stays identical.

I'm keeping the SQL as string concatenation rather than adding a parameter. The batch already relies on its own variables, and a constant pulled from the enum carries no user input. Casting to short before ToString makes the SQL get the number and not the enum name. The same batch still has other literals, such as CONVERT(int,@tempStatus)<=1, which I'm leaving as they are for now. A test should check that the generated SQL still contains progressStatus<>'9' and that a new sub-progress still gets OperatorStatus 1.